The number of players is hardcoded as the literal 8 in player loops all through the game states. Supporting a different player count means hunting down every copy, and any that get missed will go out of sync with the player array. The count should live in one place that every state uses.

In this state, two loops index stateInfo.getGame().getPlayers() using a bare bound of 8. One is in the branch that checks whether ALIVE players are holding the button so the game can start. The other is doButtonPress. The same literal appears in the menu, attract, round and lobby states, and in the size of the wasButtonPress array. If the player array ever changes size, these loops will either skip players or read past the end of the array.

I'll make every loop use GlobalVars.MAX_PLAYERS as its bound, since GlobalVars already holds the shared game state. Loops with a different starting index keep that start, so the j = 4 loop stays as it is. One loop still runs only to 4, and it is left alone. A test should check that with MAX_PLAYERS players, every player is visited and no index is out of range.